Under Mono, date pickers only show their calendar's days when the base control's language walk reaches them. Screens that override UpdateLanguage without that walk leave their date pickers showing empty calendars. Every date picker on every screen should display its days, whatever the screen's language handling does.

Right now the base class's UpdateLanguage recurses through the control tree, sets translated text, and calls UIControl.MrDateTimePicker.ShowCalendarDays on each DateTimePicker it meets. That ties a Mono rendering fix to the translation pass. A derived screen that overrides UpdateLanguage and skips this recursion never gets its date pickers fixed. I could ask every override to call the base walk, but that is fragile and easy to forget. I would rather separate the two concerns.

So UpdateLanguage keeps only the text work and its recursion. A new static recursive helper walks all nested controls and fixes date pickers. I call it from an OnLoad override, before base.OnLoad, so it runs once per screen no matter how UpdateLanguage is overridden, and before Load handlers run. A picker added after load is still missed, probably acceptable. I still need to check whether calling ShowCalendarDays more than once is harmless, and whether screens relied on the fix rerunning on each language change. A test should pin down that a picker nested in a container, on a screen whose UpdateLanguage skips the walk, shows its days.